The scripted player can click, type, wait, show and quit, but two things get in the way of driving the games. First, "type PATH TEXT" breaks on spaces: a path that holds a space is cut short, and only the first word of the text goes in. Second, there is no way to press the play area itself, such as tapping or holding on the fishing table to shoot. I want typing to accept paths and text with spaces, and I want a new "touch X Y [SECONDS]" command that presses a screen point for a while and then lets go, so tests can play as a person would.

Right now the command loop splits each line on spaces, and "type" passes words[1] as the path and words[2] as the text. Anything after the third word is dropped, and a path segment with a space in its object name cannot be reached at all. Click does not have this problem because it goes through Rest, which takes everything after the first space. The only way to act on the game is through UI handlers, so a touch on the open play area, which the game reads from the mouse state, cannot be made.

For typing, the difficulty is that both parts may hold spaces and the line gives no separator between them. I don't want to add quoting, because existing scripts would all have to change. Instead I'll take the rest of the line and try longer and longer word prefixes as the path. The first prefix that Find resolves to an object carrying an InputField is the path, and everything after it is the text. If no prefix matches before the words run out, I fall back to the first word as the path. That matches the old split for one-word paths and still lets Type report its own error. Since I split on single spaces and join again with single spaces, runs of spaces inside the text survive. The rule is "fewest words", so a short path that happens to name a field wins over a longer one.

Touch takes X and Y in pixels from the bottom left, plus optional seconds. It sets Input.mousePosition and holds MouseButtons[0] for the given time, or one FrameTime when no time is given. Then it releases the button, reports "touched X Y", and waits a little, as click and type already do. With fewer than two numbers, it prints the usage line and returns. Numbers parse with the invariant culture, as wait does.

The header comment has to list the new command. Tests should check three things: typing multi-word text into a field whose path contains a space, a path with no spaces still working, and a held touch keeping the button down across frames and releasing it afterwards. The fishing table shooting is probably the first real user.